When parseArray is called with stopAtSeparator false, it still stops at the first field separator byte. Fixed-length fields that may contain that byte come out truncated. Such fields should be read over their whole length, and separators should only end a read when stopping was requested.

parseArray takes a stopAtSeparator flag, but the loop never reads it. It compares every byte against _fieldSeparator and breaks as soon as one matches, setting foundSeparator. So a caller asking for a plain fixed-length copy gets a shorter value, and readBytes comes back smaller than requested. The caller's offset arithmetic then probably drifts for everything that follows. The fix is to test the flag together with the separator comparison, so the break only happens when stopping is asked for. Without the flag, separator bytes are appended like any other byte and foundSeparator stays false. The loop still ends at length or at the end of data either way.

The doc comment should say that the separator stop depends on the flag. Callers that pass false but expected the old stopping behaviour still need a look.

A test should pin down two cases:
- The documented example with stopAtSeparator true still gives "12", readBytes 2 and foundSeparator true.
- The same bytes with false give all four bytes, the separator included, readBytes 4 and foundSeparator false.